Chamfer and Round go wrong on some curves. A chamfer on a polyline whose segments differ in length does not cut the given distance from the corner along it. On a closed circle, a chamfer or round keeps the wrong arc whenever the circle's start point lies on the picked part. A round on a circle picked at a spot where it turns away from the corner puts the fillet on the wrong side. The result should keep the picked part of each curve, cut the given distance along the curve, and place the fillet tangent to both curves on the proper side.

At present only the chamfer branch finds the corner. It intersects the projected curves, or their lengthened versions if they do not cross, and takes the crossing closest to both picks. Then it steps from the corner parameter by `size / c.Length` in the sign of `pos - x`. That step assumes the parameter grows evenly with length. A polyline breaks this because it gives each segment an equal share of the parameter, so with unequal segments the cut lands at the wrong distance. The round branch never finds the corner. It picks each parallel's side from `Side(c1, pos1, pick2)`, meaning the side of the other pick as seen from this curve's pick. `TrimTowards` keeps `cut..max(1, keep)` or `min(0, keep)..cut`, which treats every curve as open.

For a closed circle, each of these assumptions fails. "Towards the pick" is not simply the sign of `pick - x`, because the parameter wraps at the start point. Trimming to 0 or 1 throws away the picked arc whenever the start point at 0° lies on it. A second crossing, such as where a line cuts the circle twice, marks the edge of the piece the user picked. For the round, the circle can curve back between the pick and the corner, so the other pick's side near the pick can differ from its side near the corner.

So I compute the corner once, before the branch. That gives `x`, its parameters `x1` and `x2`, and the other crossings. A helper `Towards` gives the way (+1 or -1) from the corner to each pick. For an open curve it keeps the plain sign. For a closed `Ellipse` it measures positions ahead of the corner modulo 1 and chooses the way on which no other crossing comes before the pick, falling back to the shorter way. The chamfer then uses `Along`, which takes the real length from the start to the corner and asks `PositionAtLength` for that length plus or minus the size. This is better than rescaling the parameter, which only works for curves whose parameter is proportional to length. For the round, where the curves truly cross (the normalized directions have a nonzero cross product), I choose each parallel's side from the other curve's direction at the corner, pointed by its way towards its pick. Where the curves only touch or do not cross, I keep the old pick-based `Side`.

`TrimTowards` needs the corner and the way too. For a closed ellipse it keeps the arc from the cut, going the chosen way round to the corner. It reduces the span into (0, 1], so a cut at the corner keeps a full turn. I still need to check that `Trim` on a closed ellipse accepts bounds past 0 or 1. When the round finds no crossing at all, I set `x1` and `x2` to the tangent parameters, so a closed curve loses nothing.

Edge cases follow. With no crossings, `FirstOrDefault` yields a default point, so `x1`, `x2`, `s1` and `s2` are meaningless. The chamfer still returns false then, and the round overwrites the corner parameters. `Along` with a corner at parameter 0 must not trim to an empty piece; the sign factor makes that length count as 0. Tangent curves must not use the direction test, because the cross product there is about zero.

A test should pin down several cases. A chamfer of 10 on a polyline with unequal segments against a vertical line should cut exactly 10 along each. A circle crossed twice by a line, picked on either side of its start point, should give the same chamfer line and the same remaining sweep. A round of 20 on a circle picked on its top against a line below should have its centre outside the circle, tangent to both, and leave the circle's expected sweep.